The payable data-access code stores each ExecuteScalar result in a local called `obj`. This happens in the lookups for the payable id, the avatar amount and the row timestamp, and the name says nothing about what each value is. The same vague naming (`obj`, `num`) shows up across the finance code. These locals should have names that describe their contents, so the queries are easier to read and review. Behaviour must stay the same.

In the payable class, three methods run a scalar query and put the result in `obj`. The first checks `obj is int` and casts it into `result`. The second does the same with `decimal`. The third checks `obj` against DBNull and null, wraps it as a SqlBinary and passes it to FinanceUtils.FixTimestamp. The code works, but `obj` hides intent, and the timestamp method is the hardest to follow. The receivable code and a few other spots are getting the same cleanup, with names like `timestampValue`, `idValue`, `amountValue`, `previousId` and `balance`. I want the payable side to match where the meaning is clear.

For the two short lookups, the value goes straight into a generic `result` variable. A name like `scalar` is honest there without claiming more than the method knows. For the timestamp method I'll use `timestampValue`, the same name as the receivable counterpart. This is a pure rename inside each block's scope. The type checks, the casts, the DBNull/null guard and the FixTimestamp call stay exactly as they are, so nothing in the run-time behaviour changes. Each variable is declared inside its own using block, so the new names can't clash with anything in the enclosing method. No new test is needed, since existing tests of these lookups should pass unchanged. The main check is that the code still compiles and that every use of the old name has been replaced.